The Outlook mappers no longer build against the scheduling library. Its reminder and recurrence enum members now have new names, and a task's status is now the library's own TaskStatus type rather than Outlook's OlTaskStatus. Task and appointment conversion to and from Outlook should compile again and keep mapping the same meanings, so syncing keeps working.

Today TaskMapper copies Status straight across in both directions, from outlookItem.Status to task.Status and back, as if both sides shared one type. It also tags every task reminder with ReminderType.Start. Both now fail to compile: the library probably defines IxvoTran.Scheduling.TaskStatus on its own, and ReminderType.Start no longer exists. I am choosing ReminderType.Exact because the task reminder carries an absolute ReminderTime, which fits that name. The comment above it still speaks of reminders relative to the start, so it needs a look. AppointmentConverter has the same kind of break, and I am moving it to Leading, NumOccurrences, ByDayInterval, EveryWorkday, ByDayNumber, SpecificDate and ByDayType.

For status I am using explicit casts in both directions, TaskStatus going in and OlTaskStatus going out, rather than a hand-written switch. That only holds if the two enums share underlying values, and I still need to check this. A round-trip test over every OlTaskStatus value should pin it down, and it should also confirm the reminder type assigned to tasks.